The map review screen exposes its view model through a property called SignaturesViewModel, even though the object is a MapReviewViewModel. The mismatch makes the view harder to read and misleads anyone looking for the map review state. The property should be called MapReviewViewModel, and every use of it should follow. Signature loading, saving and change handling must behave exactly as before.

The view has a read-only property of type MapReviewViewModel, currently named SignaturesViewModel. Its getter body is not part of this rename and stays as it is. The view uses this property in three places. During setup it calls ProcessSignatures and then subscribes SaveSignatures to SaveSignature and its own handler to PropertyChanged. In the signature-loading routine it reads ReviewerSignature and deserialises it into PointF points for _auditorSignature, but only when the string is not null, empty or whitespace. In OnDestroy it unsubscribes from PropertyChanged. The old name does not match the property's type, so I am renaming the property to match its type instead of adding an alias or keeping both names. I am only changing the identifier at each use. The whitespace guard, the handler wiring and the teardown keep their current behaviour.

The property is public, so other code may reach it by name. That includes other views, layout bindings and test code, and any reference given as a string would not be caught by the compiler. I need to search the project for SignaturesViewModel and update every hit along with this file. SaveSignature is still never detached in OnDestroy, which keeps the activity referenced after destroy. That needs its own follow-up. A test should check that an existing reviewer signature still loads onto the pad, that a blank one leaves the pad empty, and that saving still reaches SaveSignatures.